When the client runs under Mono, for example on Linux, it never recognises an already running GarvoRio monitor. Under Mono the monitor's process is named after the runtime, such as mono-sgen, and not after the program. Because of this, the "is it running" check reports false, startup launches another copy instead of reusing the one already running, and the shutdown path cannot find the monitor. On Mono the monitor should be detected as reliably as it is on Windows.

Right now the running check, the startup path and the shutdown path each loop over Process.GetProcesses() and compare item.ProcessName to ObnorixFrontConfig.GarvoRioMonitorProcessName. On Windows that matches the exe name. Under Mono every managed program shows the runtime's name, so none of these comparisons match. The startup path then breaks its own promise of starting at most one copy, and the shutdown path skips the monitor entirely. I'll move the test into one private helper, IsMonitorProcess, and call it from all three places so they can't drift apart. The helper keeps the existing name comparison first. If the name starts with "mono", it reads /proc/<pid>/cmdline and looks for the configured name followed by ".exe".

Reading /proc is Linux-specific, but the "mono" prefix check keeps it from running on Windows processes. A process can also exit between enumeration and the read, so I catch IOException and return false. I still need to check whether a permission error shows up as a different exception type. A test should cover a real monitor started under Mono and check that it is found once, and that a mono process running some other exe is not matched. This works together with the path changes in the config, which switch to Path.Combine so the directories resolve on Linux.